The marketplace web API client and its interface are untyped. GetBelvitoToken returns a bare object, and GetMarketplaceCategoryDetail both takes and returns object. Callers have to cast or reflect over the result. Nothing at compile time stops them from posting the wrong request shape to the category-detail endpoint. I want these calls to carry real request and response types, matching the endpoints they wrap, so mistakes are caught by the compiler instead of at runtime.

Right now the service passes object as the generic argument to Get and PostAsJSon. GetBelvitoToken deserializes into an untyped result. GetMarketplaceCategoryDetail accepts any object and returns an untyped one. The routes and query-string handling are fine. The only problem is that the type information is thrown away at the boundary, so every consumer has to rediscover the shape. The same cleanup is being applied across the other API service classes, so this one should follow suit.

I'll change both methods, in the class and in its interface, to use concrete contracts. GetBelvitoToken returns BelvitoTokenResponse from the Belvito contracts namespace. GetMarketplaceCategoryDetail takes a MarketplaceApiRequest and returns a MarketplaceCategoryDetail, both from the Marketplace model namespace. That means adding those two usings to both files. I'll leave the URLs and the vesselId query parameter as they are. GetMarketPlaceProductMappedInventory stays untyped on the request side for now, and I'm not widening scope there.

Every caller that currently passes an anonymous object or a dictionary to GetMarketplaceCategoryDetail will stop compiling. Each one needs to build a MarketplaceApiRequest, and I still need to find those callers. Callers that cast the result can drop the cast. One thing to check is whether the JSON from the server actually maps onto the new types' property names. If a field doesn't match, it will silently come back at its default value. A test should deserialize a representative token payload and a category-detail payload into these types and assert the key fields are populated. It should also confirm that the request body serializes with the expected property names.